The Hermes tuners (aux model, failover, model routes) each report their outcomes differently, and some treat a validation failure, a rollback, or a missing config as success. Callers cannot tell reliably whether anything was applied. Each tuner should report a shared set of outcomes, and only "applied" or "already matched" should count as success.

Today HermesAuxModelApplyResult.Succeeded is true for NoActiveConfig, ModelApplied and NotChanged. That means a run with no active config counts as a win. The model-routes result is worse: it counts ValidationFailed and RolledBack as success. Failover uses its own AlreadyApplied and Mutated names. The three tuners share a shape but none of this vocabulary. I'm giving each tuner its own enum with the same members: Applied, NoChange, Reverted, ValidationFailed, VersionUndetected, VersionUnsupported, WriteFailed, and, for the aux and failover tuners, NotHonestMode and NotYamlDocument. On every result, Succeeded becomes just Applied or NoChange. The alternative, mapping old names onto new ones, would keep the misleading success cases in place.

This file no longer needs the Integrations using. Callers that switch on the old outcome names still need a review. A test should run the aux tuner against a commented config at the audited version, then assert that the outcome is Applied, that Succeeded is true, and that the comments survive.